When a player equips a costume item, such as the Plush Shark Hood in the hat slot, it shows in the default colour and ignores the colour picked for that slot. Worn costume pieces should use the slot's chosen colour so that what players select in the customisation menu is what they see in the level.

A worn cosmetic under the player's avatar visuals carries PlayerMaterial components. Those components need to know which PlayerCosmetics they belong to, and which colour index the cosmetic's slot has in MetaManager.colorsEquipped. Right now the colour chosen with CosmeticColorSet for the hat slot probably never reaches the PlayerMaterial on a spawned costume. Either its cosmetic link is unset, or it is not pointed at the local player's playerCosmetics, so colorIndex stays at its default. The fix most likely sits where the cosmetic is instantiated or where the colour is applied. I still need to check which side the mod is missing.

The test pins down two things. First, part.cosmetic.playerCosmetics must be the same object as LocalPlayer.playerCosmetics. Second, colorIndex must equal 3 after calling CosmeticColorSet(hat, 3) with the hood equipped. The test edits global meta state, so it has to remove the hood and restore the original hat colour in a finally block to keep other tests clean.